Several validation messages in this model file still read fixed, per-message properties with the IDS_Msg prefix through an import of the RPM2_Utilities.Translator namespace. The translator is now used as a static class elsewhere in the model, with messages looked up by key, so this file no longer matches the other model classes. The affected messages cover the emergency system and channel, the knob list, and the long name. The file should get these messages through the same key-based translator lookup as the other model classes, and the text users see should stay the same.

Right now the file imports RPM2_Utilities.Translator as a namespace and builds its error texts from members such as Translate.IDS_MsgUseconvEmerSystem, Translate.IDS_MsgEmerHomeChannelRequiredErrMsg, Translate.IDS_MsgChannelErrMsg, Translate.IDS_MsgUseconvEmerChannel, Translate.IDS_MsgSetOneKnob, Translate.IDS_MsgKnobErr, Translate.IDS_MsgLongNameError and Translate.IDS_MsgLongName. Each one is converted with ToString() and passed to SetDataError. In most places it goes through string.Format first. The sibling model classes already look messages up by key, as in Translate.Translate("LongNameError"). They are now switching their import to a static import of RPM2_Utilities.Translator. So this file is the outlier: it depends on the old namespace form and on per-message members.

The fix is to change the import to using static RPM2_Utilities.Translator and to swap each IDS_Msg member for Translate.Translate with the key. The key is the member name without the IDS_Msg prefix: "UseconvEmerSystem", "EmerHomeChannelRequiredErrMsg", "ChannelErrMsg", "UseconvEmerChannel", "SetOneKnob", "KnobErr", "LongNameError" and "LongName". Some other files in this same change write the fully qualified Translator.Translate.Translate instead. I prefer the static import here because it keeps the call sites short. It also matches the files that already use the Translate.Translate form, and it means only the import line and the member access change.

I am keeping the .ToString() on every lookup. The other files are adding it where it was missing, which suggests the lookup probably does not return a plain string. The string.Format wrappers take no arguments, so they do nothing, but removing them is unrelated clean-up. I want every condition and every SetDataError argument to stay exactly as it is. That means the property keys, the control names such as cmboSystemHeader, cmboChannelHeader, ItemsCount and txtLongName1, the errorSupportedList argument, and the false flag.

The main risk is that lookup by string gives up the compile-time check that the generated members gave. A wrong key will still build. Each key I write must match a resource entry exactly, and I still need to check what the translator returns for a missing key. "LongName" and "LongNameError" are separate messages and must not be confused. The emergency-channel-required message appears in three branches: when SystemsSet is null, when the channel is not in ListOfChannelOrGroup, and when no channel is selected. All three have to use the same key. I also need to look through the rest of the file for any remaining IDS_ members or other uses of the old namespace, since only some regions are being touched.

Across the project, every file that imported RPM2_Utilities.Translator or Rpm2_Utilities.Translator as a namespace needs the static import. Those that call Translator.Translate still need to resolve with the new import. Imports that are no longer used can go, as they do in the sibling files.

Tests should check that each path produces the right translated text under the right property. The SelectedSystemItem path when the conventional emergency system is unusable. SelectedChannelItem for a null SystemsSet, a channel outside the list, a channel with HasError, a missing channel, and the case where both system and channel are null while isP25ConvEmerHomeChannelAvailable is true. KnobList when the count is 0 versus when any knob has an error. LongName with no alphanumeric character, and with a length above CommonFunctionalities.LongNameLength, including a value that fails both checks and so adds two errors.